Three small problems need fixing. When saving a document fails, nothing tells the user: the editor just stays as it is, and the failure goes unseen. If the outline tab's icon can't be loaded, it falls back to the picture tab's image instead of keeping its own. A smooth scroll of the cards can also stop short of where it was meant to end.

In SaveDocument the catch block is empty, so any exception disappears. The editor is left untouched, which is fine, but the user never learns that the save failed. I'll keep the catch so the editor state is still preserved. Inside it, I'll show ex.Message through Program.appForm.ShowMessageBox with an OK button and a "Failed to save document" caption, and update the summary comment to match. The icon fix is a copy-paste slip. The outline tab passes tabPicture.Image as the fallback to LoadIcon, when it should pass tabOutline.Image like the other tabs do.

The scroll bug is the subtle one. After setting mScrollTarget, the code calls UpdateScrollDelta and ScrollCardPositions, which probably moves one step toward the target. It then starts mScrollTimer only if the remaining distance is greater than mMaxScrollDelta. If less than one full step is left, the timer never starts and mCurScrollValue stays short of value. I'll start the timer whenever mCurScrollValue still differs from value, and let the tick finish the rest. Exact inequality only works if these values are integers or the step lands exactly on the target. I still need to check their type and confirm that the tick handler stops the timer once the target is reached. A test should scroll by a distance just over one step and check that the cards end exactly at the target. Another test should make a save throw and check that a message appears while the editor stays unchanged.